The holder that hosts grid cells in the ad-hoc Android renderers has names that mislead. The GridView parameter of UpdateContent is just called `view`, even though the class works with several kinds of view. The measured sizes are called "density" values, but they are really pixel sizes converted into Forms layout units. I'd like these names to say what they hold, and the needless cast removed, with no change in behaviour, so the code is easier to follow and maintain.

Right now UpdateContent takes the GridView as `view`. It uses that name in two places: it resolves a DataTemplateSelector against `(view as Element).Parent` and it assigns the grid as the cell's Parent, while the class also deals with Android views and renderers. Assigning `cell.Parent = view` already requires the grid to be an Element, so the `as Element` cast adds nothing. Worse, it suggests the type might not be an Element. In the measure path, `widthDensity` and `heightDensity` hold the result of `Context.FromPixels`. That is the pixel size turned into the units `Element.Measure` expects, not a density.

I'll rename the parameter to `gridView` and read `gridView.Parent` directly. I'll rename the two measure locals to `widthInUnits` and `heightInUnits`. I'm not adding helpers or changing any logic, because the goal is readability only. This fits the same cleanup pass over other renderers, where vague names like `bData`, `useDummy` and the separator variables are being replaced with descriptive ones.

Edge cases are few. A null grid throws on `.Parent` whether or not the cast is there, so behaviour is the same. The one thing that could break is a caller passing the argument by name as `view:`, so I still need to check the call sites of UpdateContent. A test doesn't need new assertions. The existing behaviour should still hold: selector templates resolve against the grid's parent, the cell's Parent is the grid, and measured sizes stay the same for both exact and zero specs.